When SQL scripts are pulled from the DLLs, the DLL name and location saved with each script come from a static field that holds the "current assembly file". That field is set in the loading loop and then read far away, inside the script-saving routine. Nothing ties a script to the file it actually came from, so any other path into the saving code, or any overlap between loads, can record the wrong DLL. Each saved script should always record the DLL file it was read from, with no dependence on shared mutable state.

Right now the loop that walks the DLL files loads each assembly and lists its manifest resources. Before filtering the SQL ones, it stores `curFile` in the static `sArquivoAssemblyAtual`. Then it calls `AlimentarScripts(foundScripts, asm)`. That sorts and deduplicates the resources into a `RecursosSQL` list and calls `SalvaScript(recurso, asm)` for each one. `SalvaScript` takes `sDll` from `Path.GetFileName(sArquivoAssemblyAtual)` and `sLocation` from the raw field. The file name therefore reaches the save step only by a side channel. The field is class-wide static, so concurrent loads could overwrite it, and so could any future caller that forgets to set it first. It also stays set after the loop ends. The assembly is already passed explicitly, so the file path should travel the same way.

I'll add a `pArquivo` parameter to `AlimentarScripts` and `SalvaScript`, pass `curFile` from the loop, and delete the static field. I could have read `pAsm.Location` inside `SalvaScript` instead. But that depends on how the assembly was loaded: it can be empty for byte-loaded assemblies and may differ from the path the loop iterates. Passing the exact `curFile` keeps the values that are stored the same as today's. Before removing `sArquivoAssemblyAtual` I need to search the rest of the file for other readers or writers, since a leftover reference would fail to compile. Any other callers of `AlimentarScripts` or `SalvaScript` need the new argument.

A test should load two different DLLs that carry SQL resources and check that each saved script records the file name and full location of its own DLL. It should also check that a script chosen once after deduplication is still attributed to the DLL being processed.